The view classes widen their public surface only so tests can reach inside them: StepView's MessageLabel is public, the main form exposes ProgressItemCount, and OrnekImzalamaView's Pin has a setter. Views should expose only what their interfaces need, and tests should check what the user actually sees.

Right now StepView declares MessageLabel as public readonly, even though its siblings Body, Buttons and Heading are protected. Callers can already write the message through the Message setter, so the public field only exists so tests can read MessageLabel.Text. Other views follow the same pattern. The form has a ProgressItemCount that just returns progressBar.Controls.Count. OrnekImzalamaView.Pin has a setter that only tests use. I'm making MessageLabel protected and expanding the Message setter into block form to match the brace style I'm applying to the other views.

Once these members are gone, the tests have to find things the way a user would. A recursive All(control) walker can count ProgressBarItemView instances, find the "Devam Et" button and the single TextBox, and a check on Texts(view) can confirm that strings like "notadriver.dll" and "pkcs11-04" appear somewhere on screen. That replaces the NextButton helper, which only looked two levels deep. The tests should still check the step count, button visibility and the PIN retry flow.